The FE SDK layer no longer builds against the current shared types. The card-info detail arrays (DetailCard, DetailState, DetailFormat) now hold enum values rather than raw bytes. The state enum is now called DetailCardState, not DetailStateType. Results are reported through one ResultCode rather than the old COMMON-qualified one and the separate VPU and notify error enums. The card-status and officer-lookup code in this file needs to compile and behave as before against these types, so the FE can build and ship again.

The card-status helper copies each per-card value at the given index into locals. The first helper declares all three detail values as byte and assigns them straight from cardInfo.DetailCard, DetailState and DetailFormat. Its comment says those values are read but do not affect the result. The second helper already takes DetailCard as CardInfo.DetailCardType. It reads DetailState as CardInfo.DetailStateType and DetailFormat as a byte. Now that the arrays are enum-typed, the implicit byte assignments stop compiling. The state enum also probably exists only under the name DetailCardState.

I will keep the byte locals and add explicit casts, rather than retyping them as enums. This keeps the change small. The first helper ignores the values, and any later byte use in the second helper keeps working. The state local in the second helper becomes CardInfo.DetailCardState, because the code after it probably compares it against enum members. The reads still index every per-card array, so the documented IndexOutOfRangeException behaviour is kept.

The officer lookup returns the fully qualified Lorvolin.PRIVATRA.ICV.COMMON.ResultCode. The sibling FESDK file now compares against a plain ResultCode. For consistency, I will return ResultCode.Success and ResultCode.Error unqualified. I still need to check that the method's declared return type is that same ResultCode, and that there is no clash with COMMON through a using directive. Any caller that compares against COMMON values also needs a look. A test should check that an index past the end of a per-card array still throws. It should also check that a known card state reaches the same status as before the enum change.